A bonus mini game can win free spins and keeps that count in FreeSpinsCount, but the slot is never told about it. When the game stops, only the points win is reported, so the free spins are lost. This affects machine 51's collect game, which runs on the reels game's own logic. The slot should receive the free spins the bonus won and play them once the bonus ends.

Right now Stop() stops MiniGameEngine and, if _totalWin is set, raises PointsChanged once and clears it. FreeSpinsCount is a protected property that a game sets, and nothing else reads it. The slot side already listens for the mini game's FreeSpinWin message and turns it into BonusEndEvents.FreeSpinWin. Nothing in the plugin ever sends that message, so a game that only sets FreeSpinsCount never reaches the slot. Stop() is the single place every game passes through at its end, so I'll send FreeSpinWin(FreeSpinsCount) on EventAggregator there, alongside the win report, and only when the count is above zero. A game that won no spins then sends nothing. A game that sends its own message instead of setting the property is not affected.

The slot handler also needs work. A slot with no GameStateMachine, such as 51, has to hand the spins to GraphicsSlotGame's SetFreeSpinsFromBonus. Machine 51's factory must build that handler component. The existing 231 test should become a theory covering 51 as well. It should pin down that the won spins play to their end, that the slot returns to idle, and that the coins match the server's balance.